Importing tabs from the CSS Tabs module makes every imported tab visible to all users and to unauthenticated visitors, whatever roles the source tab had. The settings screen also has faults. It can offer the DNN jQuery option on DNN 4 sites that use zero-padded version strings. Once the import panel appears, unchecking the box does not hide it again. Errors while saving settings are silently lost. Imported permissions should match the source tab.

The permission mapping for an imported CSS tab always adds "-2" and "0" before it looks at the named roles. So every imported tab is open to everyone, even when the source only allows one role. I'll add "-2" only when CSSTab.Permissions contains "All Users". I'll add "-1" only when it contains "Unauthenticated Users". The loop over role names then handles the rest. The host-screen test should export a tab restricted to one role, expect only "3" in its Permissions, and check that an anonymous request does not render the About tab header.

The version check strips dots and dashes and compares the result to 500. A zero-padded "04.09.05" becomes 40905, which passes. Parsing only the major part before the first dot and comparing it to 5 avoids that. A suffix such as "-beta" after later dots no longer matters, though a non-numeric major part would still make int.Parse fail. The empty catch in the settings update hides every failure, so I'll pass the exception to Exceptions.ProcessModuleLoadException. Finally, cbImportCSSTabs_CheckedChanged forces the panel visible. It should follow the checkbox state so unchecking hides the panel.